The program that colours nodes by their nearest anchor finds its homepage entry with a bare number, 680590156, and re-casts every homepage data entry to ArrayList just to read a count or an element. The wanted outcome is code that names the tunnel's id and reads the posts directly, with the same colours.

Right now the colouring loop compares `homepage.KeyList[i]` against the literal 680590156. Only for that entry does it scan slots 0 to 2 of the tunnel's posts, stopping early if the entry holds fewer posts. It skips null slots and takes index 3 of each `double[]` as the averaged distance, keeping the smallest. Each access wraps `homepage.DataList[i]` in a `System.Collections.ArrayList` cast, three times per iteration. The literal says nothing about its meaning. The same number appears elsewhere, for example in `Api.GetPost` calls in the calculator, so a change to the tunnel id would have to be found by hand.

I'll compare against `CoordinateTunnel`'s gradient id, as other programs already do with `CoordinateCalculator.GradientId`. I'll index `DataList[i]` directly, assuming its element type now exposes `Count` and an indexer; that needs a check where `DataList` is declared. The other programs drop the same casts, and their `System.Collections` imports go with them. A test should pin down the unchanged behaviour: the chosen colour follows the minimum index-3 distance over non-null slots 0 to 2, and non-tunnel homepages stay WhiteSmoke.